The configurator crashes when it tries to record fallback or chosen values at run time. This happens when the publisher process name or online help URL setting is missing or blank, and when a region is picked. Startup can also fail if the region API URL was never stored. These values should be kept in a place the running app can write to, and every page that reads them should use that place. Then startup and region selection work with incomplete configuration.

At startup, App fills in defaults by assigning into ConfigurationManager.AppSettings. It writes the resource PublisherProcessName when that setting is blank, and a hosted help URL when OnlineHelpUrl is blank. The region page likewise writes RegionAndType, DataSourceRegistrationUrl, BaseUrl and OnlineProxyConfigHelpUrl into AppSettings. That collection is read-only at run time, so these assignments fail instead of storing anything. I'll move the writes to Current.Properties, which App already uses for RegionApiUrl and InTouchAppPath. I won't rewrite the config file through a Configuration object, because these are per-run values and persisting them to disk isn't wanted. Startup also calls Current.Properties[RegionApiUrl].ToString() after SetHelpUrl. If reading the configuration throws and the key is never set, the indexer yields null and that call fails, so a null-conditional call is needed there.

Every reader has to follow the new location. The essential-message view model should prefer the stored property and fall back to AppSettings, since a configured name never gets copied into Properties. The registration and success controls, diagnostics, the summary text and the region flow need to read the application properties. Right after selection, the region flow can use region.DataSourceUrl directly. Readers of OnlineHelpUrl elsewhere still need a look. Tests should cover three cases: a blank PublisherProcessName yields the resource name in the message, a blank help URL no longer fails at startup, and choosing a region makes RegionAndType and DataSourceRegistrationUrl visible to later pages.